In the study panel control, the field that tracks which entry id is on display is named `i`, which reads like a throwaway loop counter. That makes the left/right paging logic and the lookups that match items by id hard to follow. I want the field to have a descriptive name so the code is easier to read and maintain, with no change to how the panel behaves.

Control_StudyPanel keeps a private int, starting at 1, that holds the id of the entry currently shown. OnButtonLeftClick steps it down, or wraps it to AttrJson.Count / 6 when it is at or below 1. OnButtonRightClick steps it up, or resets it to 1 once it exceeds 6. ChangeData and the setup method then look through AttrJson for the entry whose AttrType matches the current type name and whose id equals that value, and pass it to Item.SetAttrValue. Because the field is called `i`, every comparison like `item.id == i` looks as if it is matching against a loop index, not against the selected page. Renaming it to CurrentId says what it holds.

This is a rename only. The initial value, the wrap bounds in both handlers and the matching conditions stay exactly as they are. The field is private, so no other file should refer to it. If BaseControl is a Unity component, a private field without a serialize attribute probably isn't saved in scenes, so the rename shouldn't lose saved data, but that is worth confirming. Clicking left and right should keep showing the same entries as before. The wrap bounds differ between the two handlers, and they may deserve their own look separately from this rename.